The MPP save test passes a bare, empty project together with a mind map that has no link to it. It should use a properly set-up project and a mind map built from that same project. That way the test checks that the converter refuses to write MPP, not whatever happens with mismatched, half-built inputs.

Right now the test calls SaveMSProjectFile with a freshly constructed Project and a parameterless MindMap. The two objects are unrelated, and the project has none of the setup the other tests probably get from the NewProject helper. If the save returns false, it might be because of that mismatch or missing setup rather than because MPP output is unsupported. The parameterless MindMap constructor may also not be the intended way to build a map tied to a project. I'll check how the other tests in this file build their inputs.

I'll create the project with NewProject("Mpp") and pass the same instance to MindMap's project-taking constructor. The converter then gets a consistent pair, and this test matches the rest of the suite. The temp path with a Guid suffix stays as it is. The assertions also stay as they are: SaveMSProjectFile must return false for ConverterFileFormat.MPP, and no file may appear at the temp path with ".mpp" appended.